The ORKDataType enum members this project uses are being renamed from plural to singular (Languages to Language, GUIBoxes to GUIBox). Every editor attribute that still names a plural member will stop compiling. All references need to use the singular names so the project builds and the editor's per-language fields keep working.

This file has two preview text fields, previewNoChangeValueText and previewNoChangeChangeText. Each is a per-language string array marked with ORKEditorArray(ORKDataType.Languages), plus a layout that uses autoInit and autoLangSize. Once the enum member is called Language, both attributes point at a name that no longer exists, and the file fails to build. The fix is a straight rename at each call site. The help text, the "% = current value" and "% = change value" labels, the layout conditions and the field names all stay as they are. Keeping the old plural name as an alias in the enum is possible, but it would leave two spellings in use, so I'd rather have every reference use the new one.

Other files need the same change. That includes attributes with named dataType arguments and GUIBoxes in the menu choices. I still need to search for any remaining plural uses, including in files I haven't opened. A clean compile is the main check. After that, the editor should still size these arrays to the number of languages.